The terse local names in the height-map displacement code make it hard to follow. In particular, `objs` hides the fact that it is a snapshot of `objectsToDisplace`. The variable should be renamed so that its purpose is obvious to readers. The behaviour must stay exactly the same. This is part of a wider naming cleanup.

The method currently copies `objectsToDisplace` into a new list called `objs`. It renders the height map for `heightMapSurface` and then starts the `DisplaceObjectsAndRelease` coroutine. That coroutine receives the copy with the entries whose `IgnoreDisplacement` is set filtered out. The existing comment says the filtering happens after copying, so that later edits to `objectsToDisplace` do not affect the running coroutine. Still, the name `objs` gives no hint that it is that snapshot. I'll rename it to `objectsToDisplaceCopy`, which ties it to its source and matches the comment. I'm not extracting a helper or moving the filter, because that would change more than naming.

This is a pure rename. The copy, the filter and the coroutine arguments stay exactly as they are. The scoring code gets the same kind of rename in the same pass (`rsd` becomes `scoreData`). No new test is needed beyond confirming that the build compiles and the existing behaviour is unchanged.